In the line-validation code under LANROTOR.Data, the local variable holding the text after the '=' is named `oject`. It reads as a typo for "object", which confuses readers. Please give it a clear, correctly spelled name without changing how validation behaves or which errors it reports.

The validation loop finds the '=' in each line. It trims the part before it into `subject` and the part after it into `oject`. It then returns an exception if the subject is empty, if the object is empty, or if the object does not both start and end with a single quote. The name `oject` is unclear and looks misspelled. I can't simply rename it to `object`, because that is a C# keyword and would need `@object`. So I'll use `objectText`, which also says that it holds the raw string on the right-hand side.

This is a pure rename. Every use of the local inside this block changes with it: the declaration, the `Length == 0` check, and both index accesses in the quote test. The messages and the comparisons stay identical. Because the variable is local, I expect nothing outside this method to be affected, though a quick search for other `oject` spellings is still worthwhile. Existing tests should keep passing: an empty object, a missing quote, and a valid `'...'` object should produce the same exceptions or results as before.